The modem definition enums live in Calvalin.Mbm.Modem.Definitions and only have our own member names. Code written against the older Calvalin.MBM API still uses that namespace and its names, such as SMS_VALIDITY_PERIOD_1_DAY or Hours_24, so it no longer compiles. Those names must resolve again, with the same underlying values.

SMSValidityPeriod today sits in Calvalin.Mbm.Modem.Definitions. It defines OneHour, TwelveHour, OneDay and OneWeek as counts of seconds, and NetworkMaximum as OneWeek * 63. Callers that expect Calvalin.MBM and names like SMS_VALIDITY_PERIOD_1_WEEK, Hours_168 or EVERYTHING get compile errors. I will move the enum into Calvalin.MBM. I will also add alias members that point at the existing members rather than repeating the arithmetic. That keeps each alias's value tied to its canonical member, and existing callers keep working unchanged. Hours_635 is an odd name because it does not match OneWeek * 63 in hours. I am keeping it only because callers expect it.

The other definition enums in this set get the same namespace move, and most, such as SMSMode, RadioMode and RegistrationType, also get aliases. Any using directives elsewhere that reference the old namespace still need checking. Duplicate values mean ToString and Enum.GetName can return either name, so any code that formats these enums probably needs a look. Tests should check that each alias equals its canonical member.